The scripted host's `call` command lets a test script invoke the ad and billing SDK callbacks, such as a completed reward ad or a successful purchase, and the members that only those callbacks should reach. A script can therefore unlock modes or grant rewards as if the player had tapped something. Scripts should drive only what a player can tap. Such calls should fail with a clear "cannot run" message.

Right now the `call` handler finds any public method on the named type whose non-optional parameter count fits the given arguments, and then invokes it. Nothing stops a script from reaching `OnRewardAdCompleted`, `BuySucceeded`, or `Cover.UnlockFreeMode` and `Cover.UnlockXMode`. The same goes for `RemoveAdPanel.GetReward`, `RemoveAdPanel.CloseAd` and `OilAdder.WatchADsdPlayerLife`. So a test can pass while doing something no tap could do. I'll keep a fixed list of these names and check it once the method is resolved. Some entries are bare method names, which match on any type. Others are qualified with the type name, because a name like `CloseAd` is probably too generic to ban everywhere. The check throws `ArgumentException` so the existing catch prints "cannot run" and returns false. I'm also adding `InvalidCastException` to that catch, since a bad argument conversion probably escapes as that today rather than being reported.

Tests that really need the SDK path have to call the component directly. The ad-button test should call `item.OnRewardAdCompleted()` itself. The Free and X Mode tests should set the unlock prefs and enter through a shared `EnterMode` helper, rather than reaching an unlock through `call`. A test should assert that `call Cover.BuySucceeded` and `call Cover.UnlockFreeMode` both return false and leave both modes locked.